In the tornado spawner test, the second round of spawned houses is checked less strictly than the first. After the first spawn we assert that every house lands within the scatter radius around the spawn point and that no two overlap. After moving the spawner up and spawning more, we only check overlap. Both rounds should get the same full check, so a regression in scatter radius after repositioning gets caught.

Right now the test gathers collider bounds for every child of houses, asserts a count of 5, and then for each house checks two things: its horizontal distance from the point (0, 5) in x/z is within 4.001, and it does not intersect any earlier house. Later, after ResetSpawn, moving houses to (0, 3, 0) and calling Spawner.Spawn(6), it rebuilds the bounds array and asserts 11. But that second loop only checks intersections and drops the radius check. So if houses spawned after the move scattered too far, the test would still pass. The two blocks are nearly copies of each other, which is how they drifted apart.

Instead of pasting the radius assertion into the second loop, I'll pull the whole check into a local function, Scattered(count), that collects the bounds and runs both assertions, and call it with 5 and then with 11. That keeps the two checks identical from now on. One thing to watch: the radius centre is fixed at z = 5, and the move only changes houses' y, so the x/z centre should stay valid for all 11 houses. The distance uses only x and z, so the height change doesn't matter. I still need to confirm that houses spawned earlier stay within range after the move, since the stricter check now covers all of them.